The scripted playthrough checks the camera background after entering and leaving the water sub-map, but its colour check only compares red, green and blue and ignores alpha. A background with the right hue but the wrong transparency still reports a match, so the printed "background blue" and "level background" results can hide a real difference. These checks should compare the whole colour, alpha included, so the output reflects the camera's actual background state.

Right now the program prints whether the camera background matches after `map.EnterMap()` (against `Color.blue`) and after `map.ExitMap()` (against `gameManager.color`). It does this through a private helper, `Same`, which tests exact equality of `r`, `g` and `b` and never looks at `a`. That is the whole problem: any alpha mismatch is invisible, so a sub-map that restores the level colour with a different alpha, or sets blue with partial transparency, still prints True.

I could add an alpha term to `Same`, but the colour type already has an `Equals` that, as far as I know, compares all four components exactly. Calling `camera.backgroundColor.Equals(...)` directly keeps the same exact comparison the helper used and drops a helper that would otherwise be a second, slightly different definition of colour equality. I'm avoiding the `==` operator because I'd first have to check whether it uses a tolerance rather than exact equality; `Equals` keeps the semantics plain. Once both call sites use `Equals`, `Same` has no remaining callers, so I delete it rather than leave dead code. I still search the file for any other uses before deleting it.

The consequence to watch: if `gameManager.color` or the colour the sub-map applies has an alpha that differs from what the camera ends up with, the output flips from True to False. That would be a real finding, but I need to check where the level background and the water background are set to be sure the expected output stays True. The expected output should show True for both background checks when the full colour matches and False when only alpha differs.